The output window's result grids are now a different grid class, but this part of Output_Form still expects the old AFTGrid type. As a result, "Find on Workspace" and the quick-graph menu no longer match the grids they work on. Both should work again on the current result grids, the same way they did before.

In mFindOnWorkspace_Click, the handler only acts when Me.ActiveControl is an AFTGrid, and then reads the current cell's object type and tag through GetObjectTypeAndTag. ShowQuickGraph also takes its grid as an AFTGrid. The rest of the form is moving to RENVEVIAGrid, including Global_MouseDown, the MouseDown handlers and SetupQuickGraph. Once that happens, the TypeOf test in the find handler would never be true for the real grids, so the menu item would silently do nothing. ShowQuickGraph's parameter would also no longer match the grids being passed to it.

I am changing the type in place rather than adding a conversion or overload, because the old type is being retired everywhere. The logic inside stays the same: the -1 check on the object data and the GetOutputParameterIndex lookup on grd.Col. A test should confirm that Find on Workspace from a focused result grid still reaches the object, and that a right-click on a graphable column still opens the quick-graph menu. Any other callers of ShowQuickGraph probably need a look too.